Tasks in a workflow that is built in the builder and published as an extension cannot take command-line arguments. Two things should work. First, choosing "Add command line argument..." on a published task's cell should add the typed value to that task's list of arguments. Second, when the task's component is updated, the arguments set on the task's data should be passed to its program in order. Without this, a published workflow can only run programs that take no arguments. The existing behaviour must keep working: publishing, making the system, and one program run per task update.

Today a single test covers publishing. It compiles a small program into the user folder's tools directory. It names a task group and two tasks in the builder and publishes them as the extension Chain. It then creates the system from ChainTemplate, looks up LinkTemplate and RingTemplate, updates both, and checks that runs.txt has two lines. The program ignores its arguments and writes "run" each time, so nothing verifies what a published task passes to its program. The test also unloads the Chain extension itself, so the published extension is gone before any other check could use it.

The need is that a published task's arguments really reach its program, and that the cell's argument dialog really adds to them. Part of the cause is probably on the data side. The published task's Args property seems to be declared with a type name the SimData type table does not know. Mapping "text" to string beside "string" in that table is the small fix I expect there. Other code on the publishing or update side may also need work, and I still have to look at how the update builds the program's command line from Args.

Rather than copying the whole publishing setup into each new test, I will turn it into a helper, RunOnChain. It takes extra script lines, runs them after the system is made, and returns the folder. Besides $link and $ring, the helper also binds $linkContainer through Schematic.GetContainer, because the gui dialog command needs a selection to act on. The program changes to write its arguments joined by spaces, one line per run. With no arguments it still writes one line per run, so the original test keeps its count of two.

The extension now has to stay loaded after the helper returns. The follow-up checks read and write properties on ActObject("LinkTemplate") and update $link again. So unloading moves into Dispose, driven by a nullable Guid field, chain. I set that field right after the script runs and before the failure assertion, so the extension is still unloaded when the script fails. Dispose keeps unloading Pipeline as before. The environment variable reset stays in the finally block.

Some edge cases matter. Argument order has to be kept, so "7", "6", "20" must come out as exactly "7 6 20". The dialog test drives the dialog with answer "Value=7;Add" and expects the task's Args to be exactly one element, "7". That means the list starts empty and the value is stored as a string, not as a number. The dialog test depends on the property reading back as a sequence of strings, so I compare it as IEnumerable<string>.

The tests should pin three things. The original publishing test still produces two runs. An argument added through the cell's dialog appears in LinkTemplate's Args. Args set directly through SetEntityPropertyCommand are the only line the program records after a single update of $link. In that last test the helper runs no extra lines, so runs.txt holds just that one run.